Saving work schedules lets a planner send several new schedules for a place in one request. When two of those schedules belong to the same user and overlap in time, the whole batch should be refused and nothing should be stored. Today nothing in the REST API tests pins this down. Overlap is easy to check against schedules already saved but easy to miss inside a single batch. I want a test that proves the endpoint refuses such a batch and leaves the user's schedule empty, so a later change cannot quietly let double bookings through.

The SaveWorkSchedules endpoint under /WorkSchedule takes a PlaceId and a list of WorkSchedules, each with a UserId, PlaceId, StartTime and EndTime. An overlap check probably compares each new entry against what the repository already holds. That gives no proof that two entries in the same request are compared with each other. I am not changing the endpoint. I only want a test over the existing behaviour: two schedules for one user, 8:00 to 12:00 and 10:00 to 14:00 tomorrow, sent in one post. The response Status must be -6, and WorkScheduleRepository.GetAll for that user over the day must come back empty. The empty check is what shows the refusal covers the whole batch and does not keep the first entry while rejecting the second.

The setup has to make both schedules valid in every other way, so that only the overlap can cause the refusal. The user needs IsTimeAttendance, IsWorkSchedulable and a TAStartDate in the past. The place needs isTimeAttendance and IsWorkSchedulable. The user also needs access to that place through an access revision dated yesterday, with a cycle timetable. I put the user and place creation into a small helper, WorkSchedulable, that takes a username. Other schedule tests can then reuse it, and the place name stays unique per user. The access setup stays in the test because it is specific to this case.

The call runs as the admin client and sits inside the existing WithLicence wrapper for the flexible work time planner application, which the endpoint needs. Using tomorrow's date keeps the schedules in the future relative to the revision and the TA start date. The query window of one day from the start is wide enough to catch either schedule if one were wrongly saved.